The weapon list has two visual bugs. The "power" stat text meant to show a warm beige tint renders as plain white. The rotation animation between weapons never eases toward its target angle. Both should look as designed when players browse weapons.

`powerNormalColor` is built with `new Color(246, 220, 151)`. Unity's `Color` takes floats in the 0–1 range, so each channel is far above 1 and the result probably clamps to white. The intended values are clearly 0–255 bytes. Rescaling them by hand to about 0.96, 0.86 and 0.59 would work but hides the source numbers. Constructing a `Color32` with alpha 255 keeps the readable byte values, and it converts implicitly to the `Color` field.

In the rotation coroutine, each object's `eulerAngles` is set to the camera's angles plus `Vector3.Lerp(e, e, t / time)`. Lerping from a value to itself always returns `e`, so the offset never changes over the animation. The target should be `eulerOffset`, so the lerp runs from `e` to it as `t` approaches `time`. I still need to check that `eulerOffset` is the resting offset used elsewhere. I also need to confirm the loop ends with objects exactly at that offset, not one frame short.